Several view models build an object, assign it to a local variable and then return that variable on the next line. In HomeViewModel, CreateMealContext does this with its MealContext. The pattern adds noise and trips the "unnecessary assignment before return" style warning. Return the value directly, with no change in behavior.

Right now CreateMealContext creates a MealContext with an object initializer. The initializer sets Location from ShoppingCart.PickupLocation, CategoryId to categoryId ?? -1, UseMealBuilder from parentRecipeInfo, and CustomizationFor.Add, among other properties. The method stores the result in mealContext and returns it a few lines later. Nothing touches the local in between, so the temporary adds nothing. I want to return the initializer expression itself. The evaluation order and the property values stay the same, and so does the return type.

The same pattern shows up in other view models I'm cleaning up alongside this: GetPurchaseRequest, GetCardInfoClient, the payment-info builders, the rewards filter, the pickup-time filter, and an awaited alert result. All of them get the same treatment so the style is consistent. I'm only removing a local that was never used for anything else, so no behavioral test is needed. Existing tests that cover meal customization should still pass unchanged.